When the tool runs under Mono on Linux, the helpers that count and extract pieces of a delimited string split only on the single delimiter character they are given. A "\"-delimited call therefore sees a "/"-separated local path as a single piece, so file and folder names taken from such paths probably come out wrong. Separately, joining a range of pieces drops the leading "\" when the string starts with a separator. Paths written with either separator should be handled.

CountDelimitedPieces and GetDelimitedPiece both split InString on CType(InDelim, Char), which is the first character of InDelim. Mono lists files on Linux with "/", so a call that passes "\" to get a file name or parent folder gets the whole path back as one piece. I want a "\" delimiter to also split at "/", and I want both functions to share the same rule. Other delimiters should keep splitting on their first character only. The counterpart is that a string mixing both separators now splits at both. That is acceptable for paths. I'll keep the Try/Catch fallbacks as they are, and the range join still glues pieces back together with "\".

While I'm in the EndPiece branch, I'm fixing a second bug. It decides whether to prepend "\" by checking strtmp.Length = 0. For a string like "\ACUSER\INBOX" the first piece is empty, so the second piece is appended without its separator, and the result loses its leading "\". Checking the loop index (i = 0) instead keeps the separator. Tests should push a real file from a "/"-separated folder with archiving on, then list it and pull it back. They should run both from the command line and from the Manual Test window, and should also cover remote folders such as "\ACUSER\INBOX".